Tidy the scene-name lookup in the QuateVia namespace as part of a readability cleanup across the input code. It holds single-use temporaries that add noise without adding meaning. The lookup, its return value and its error logging must behave exactly as they do today.

The lookup walks SceneManager.sceneCount scenes. For each one it copies the scene into a local, reads its name, parses that name into the SceneName enum through another local, and then assigns the result to _currentSceneName. When only one scene is loaded and none matched, it stores GetActiveScene() in a local just to log its name with Debug.LogError. Each of these temporaries is used once. Inlining them makes the intent clearer. This is purely a readability need, not a bug.

I still keep sceneName as a variable declared outside the loop, because code after the loop probably uses it, so that needs a check. The Enum.Parse call stays inside the try/catch so that names which do not parse still fall through to the next scene. The logged message text stays identical. The same cleanup goes into the input and touch handling code alongside this. A test should confirm that a matching scene name still sets and returns _currentSceneName, and that a single unmatched scene still logs the same error.